Three things are broken. The credits screen sizes its text and menu from the How To Play text, so when the two texts differ in height the credits overlap or leave a gap. The chart screen shows the empty placeholder even for slots that have a saved player photo, because it does not find the photo file. In level 3 of the tap-three game, Uno, Due and Tre are meant to show ascending products, but some draws come out of order. Credits should sit under the top margin, chart photos should appear, and the level 3 order should hold on every draw.

In the state machine's case 600, creditsText is placed at centerUp minus the wakeup's altezzaMax*0.01, then down by half of howToPlayText's sc_wrap_text altezza. The credits menu (menus[4]) is then placed below creditsText using creditsText's own altezza. So the top of the text block is only correct when both texts happen to be the same height. The fix is to use creditsText's altezza in the first offset as well. Then the text's top edge sits exactly at the margin and the menu follows directly below it.

The chart manager builds the path as persistentDataPath plus "/photoChart" plus the id plus ".png". The score screen already shows the saved photo: its materialScore[0] texture is 128 wide after a normal play-through. So the photo on disk is probably stored as just the id with ".png", and the chart needs to load that same file. That needs a check against the code that saves photos. I could rename the saved file to match the chart instead. But the save side already works for the score screen, so fixing the reader is the smaller and more consistent change. An id of 0 still marks an empty slot and keeps textureNulla.

The existing chart test writes a photoChart5.png by hand. That only confirms the wrong path against itself. I'll drop it and put the same checks into the flow test that already reaches state 410 with a real saved photo. Those checks are ten children under pinChart, slot 0 carrying the 128-wide texture, slot 2 carrying textureNulla, and setting riprova destroying the first element and rebuilding ten.

In sc_mainframe_taptre, the pairs sei[1..2], sei[3..4] and sei[5..6] are the factors for the three buttons, and sei[7..8] is scratch space. The ordering runs as a sequence of compare-and-swap steps. The final step compares pair 5/6 against pair 1/2 and rotates all three pairs. The earlier steps have probably already placed the largest product last. What remains is to order the first two pairs, and a rotation keyed on the third pair can put a larger product in front of a smaller one. The last step should compare pair 3/4 with pair 1/2 and simply swap them through the scratch slots. A full sort routine would be tidier, but it would touch more of the generator than the bug needs. Equal products are allowed because the check is strict less-than, and the test uses <= to match.

The old level 3 test checked one draw only, which is too weak for a bug that depends on the random numbers. I'll seed Random with nine different values and check three steps after each seed. On each step the test asserts p[0] <= p[1] <= p[2], with the labels in the failure message. It taps all the buttons and runs past the step delay, then asserts at the end that three lives remain, so correct taps never cost a life.

For credits, the test should first assert that creditsText and howToPlayText really differ in altezza, so the check has something to catch. Then it should check the text's y against the margin minus half its own height, and the menu's y against the margin minus the full text height minus half the menu height, both within three decimal places.